The Rigaku R-AXIS image reader in the image aggregation project exists only as a stub. Opening an .osc or .stl file throws instead of loading pixels, and summing R-AXIS frames fails the same way. Users who collect on R-AXIS detectors cannot aggregate their images at all, while Pilatus TIFF and CBF input is being made to work. The reader should load an R-AXIS image with its correct size and true counts, including pixels stored in overflow-scaled form. Bad or truncated files should be reported with a clear message instead of crashing. Images of the same kind should add together pixel by pixel.

Right now clsRaxisImg declares its own ErrMsg and ErrTrace fields. Both SetImageFile and SumImgData are bodies that simply throw. The class also pulls in WinForms, Drawing and collection namespaces that it never uses. The base clsImgData is gaining ErrMsg, ErrTrace, FileCount and HeaderLines, and probably shared helpers for storing an image, summing, and turning an exception into an error. So the duplicate fields here should go, and this reader should rely on whatever the base offers. I still need to check that setImage, sumImage and setError exist in clsImgData with the signatures I plan to call.

The R-AXIS layout is a big-endian header. The fast and slow dimensions are at offsets 768 and 772, the record length (the header size) is at 784, and a photomultiplier ratio float is at 800. After one record come nFast × nSlow unsigned 16-bit big-endian pixels. A pixel with bit 15 set is an overflow: its real value is (v & 0x7FFF) × ratio. I read the file whole with File.ReadAllBytes and decode the ints with a small big-endian helper. I get the ratio by reinterpreting those same bits as a float. I keep the pixels as double, which matches arrData and holds the scaled overflow values without loss. The .osc and .stl files go through this same path, so no separate handling is needed.

Validation comes before any allocation. If the file is shorter than 804 bytes, I report a truncated header. Dimensions must be positive and at most 100000, and the record length must be at least the header minimum and no larger than the file; otherwise I report "Not an R-AXIS image". I do the size check in long arithmetic, so a garbage header cannot overflow int. Only then do I confirm that record + fast × slow × 2 fits in the file. Any other exception goes through setError so the caller sees a message instead of a crash. SumImgData wraps sumImage the same way. Whether sumImage checks for matching sizes is a base-class question, and I still need to look at it.

Tests should build a small synthetic file. A 2×3 image with record length 1024 and ratio 8.0 should contain one overflow pixel, 0x8005, which must read back as 40. It should also contain normal pixels such as 0x1234, which must read back as 4660. Tests should also cover rejection of a short file, of zero or huge dimensions, and of a file whose pixel block is cut short, each leaving a non-empty ErrMsg. Finally, summing two identical images should double every pixel.